The associate-reject and abort PDU builders in the DICOM access code cast their byte parameters to byte again when filling the outgoing buffer. The casts do nothing and trigger redundant-cast warnings from analyzers and IDE inspections. They should go, so the code reads cleanly and real warnings stand out, while the bytes sent on the wire stay exactly the same.

SendAssociateReject takes result, source and reason as byte, and SendAbortRequest takes source and reason as byte. Both build the PDU with an implicitly typed array initializer in which every element carries a (byte) cast. For the hex literals such as 0x03 and 0x04 that cast is needed: without it they are int, and the inferred element type of the array would change. For the parameters the cast converts a byte to byte and does nothing, so I drop it only there. I leave the literal casts alone, because removing them would break the array's type inference or force an explicit new byte[] form, which is a wider change than this cleanup needs.

The resulting buffers are byte for byte the same: the PDU type, reserved bytes, length field and the trailing result/source/reason values keep their order. The assignments to associateDescriptor and the logging that follow are not touched. No other file needs changes. Behaviour does not change, so no new test is needed. An existing check that the reject and abort PDUs serialize to the expected bytes would be the thing to rerun.